A user whose role grants viewing documentation and source connections, but not editing, gets a database detail with host, port and credentials missing. Connection details should show up for anyone allowed to view source connections, whether or not they can edit documentation.

When building the DatabaseDTO, the service passes a flag to SelectDatabaseDTO. That flag comes from PermissionTools.IsPermittedToAction against the user's valid role actions, and today it checks RoleAction.DocumentationEdit. Judging by the existing test where bob sees host, username and password as null, this flag probably decides whether connection fields are filled in. So a pure viewer who holds SourceConnectionView but not DocumentationEdit is denied. An editor with no connection-view right is probably let through. The right being checked is the wrong one.

The fix is to check RoleAction.SourceConnectionView instead. I won't OR it with DocumentationEdit, because editing documentation says nothing about seeing connections. Other DTO builders that reuse this flag pattern still need a look for the same mix-up. A test should seed a role with WEB_ACCESS, DOCUMENTATION_VIEW and SOURCE_CONNECTION_VIEW, recalculate permissions, and assert that database 1 returns host "db1.local" and port 5432. Bob's existing test, which gets null connection fields, should keep passing.